In the Sensor constructor that takes a HydroLink and a SensorInfo, the SensorInfo parameter is named Sensor, the same name as the class. That makes the body read as if it touches the type or the instance being built. Rename the parameter so the code reads clearly. Behaviour must not change.

This constructor copies Address, Name, FirmwareVersion, ProductType and SensorID from its SensorInfo argument into sensoraddress, sensorname, firmwareversion, producttype and id. It also stores the HydroLink object, the timeout and TXNum. Because the argument is called Sensor, a line like "id = Sensor.SensorID" looks at a glance like a static member of the class. The compiler resolves it to the parameter, but a reader has to stop and work that out. I'm renaming it to Info, which matches the SensorInfo type without repeating the class name. The same naming cleanup is going on in the neighbouring files, where names like temp and LList become descriptive.

The rename is purely local, so behaviour stays the same. Callers pass the argument by position, so I only need to check for any caller that uses the named argument "Sensor:", because that call would stop compiling. Every use of the old name inside the body must switch over, including the SensorID assignment under the comment. Otherwise a leftover Sensor.X would fail to compile, or could quietly bind to a class member of the same name. A test only needs to confirm that the constructor still fills address, name, firmware version, product type and id from the SensorInfo it is given.